The static mesh manager and its map table helpers have opaque names such as bgz, bhc, bhd, bhe, bhf, bhi, bhk and bhl. They say nothing about what each routine does. Callers, including the mesh registry test, are hard to read and easy to get wrong. Please give these routines descriptive names that match their behaviour: initialising, loading, reading entries and count, adding, and initialising an entry. Behaviour should not change.

Right now bgz hands the manager to bhd, which zeroes the ints at offsets 4 and 16 and returns the pointer. bhc accepts a file name and always returns true. bhe returns the map address plus 4 as the entry list. bhf reads the int at offset 16 as the count. bhi gets an entry from bhl at offset 4 with a count of 1, fills it through bhk, and increments the count at offset 16. bhk stores the key at entry+4 and the value at entry+8. These names hide each routine's role, so every call site has to be decoded. I'm renaming by behaviour: InitStaticMeshManager, Load, GetEntries, GetCount, Add and InitEntry here, and InitTable and AddEntries for bhd and bhl in the sibling file.

It is a pure rename. I won't touch the pointer arithmetic, the offsets, or the always-true result of Load, because changing any of those would mix a behaviour change into what should be a mechanical step. Wrapping the offsets in struct fields is tempting, but that belongs in a separate change.

Every caller has to move along with the definitions. That includes the MeshRegistryReachesEveryAddedEntry test, which builds a manager, adds two entries, checks that the count is 2, walks the list and expects head before body. That test already pins the behaviour, so I only update its call names and keep its assertions. Other callers of the old names probably exist elsewhere in Module and need a search. Since the old names will no longer exist, the compiler will catch any I miss.